The loop that colours Goto targets and their matching step names in the step grid is hard to read. Its local variables carry cryptic names such as gtpghite, gtpindex and copsteps_v, which say nothing about what they hold. Anyone changing the colouring logic has to reverse-engineer which value is the row of the Goto cell and which is the row of the step it points to. I want the loop readable at a glance, with behaviour, colours and column choices exactly as they are today.

The loop walks the gotolist Hashtable. Each entry's Key is an int row index of a row that carries a Goto, and its Value is the target step name. If the step table holds that name, it gives back the row where the step is defined. A colour already assigned in colorStepName is reused for column 5 of the Goto row. Otherwise the next palette colour (count) goes to column 1 of the step row and column 5 of the Goto row, and the pairing is recorded. A Goto whose target doesn't exist gets black. The loop works, but gtpghite, gtpindex and copsteps_v hide which row is which, and that mix-up is exactly the kind of bug someone could introduce when editing it.

I'll rename these to gotoEntry, gotoRow and stepRow, since those say what each holds: the dictionary entry, the grid row of the Goto cell, and the grid row of the target step. key and pc are readable enough in context, so I'll leave them alone, and the existing comments already explain the colour reuse and the palette wrap. I won't restructure anything, for example by switching to a typed dictionary or extracting a method. That would widen the change beyond readability and could alter enumeration behaviour or casts.

The renames are local to the foreach body, so nothing outside has to change. I should check every use is updated, including the black fallback branch. There's no behaviour to test beyond confirming the grid still colours the same cells after a build: matching Goto and step cells share a colour, and unknown targets show black.